In MatchHeight scale mode the canvas scaler shifts every child horizontally by both topVar and bottomVar, whichever side of centre it sits on. Children right of centre should move only by topVar and those left of centre only by bottomVar, so the fitted GUI stays correctly placed on screen.

In the MatchHeight case, each rectTransform2 gets anchoredPosition.x plus topVar, and then plus bottomVar on top of that. The comment there even says every child gets both shifts. So the two side offsets add up on every element. Both halves of the layout move by the same combined amount, and the sides never spread apart as intended. The fix is to choose the shift by the sign of anchoredPosition.x: x greater than 0 gets topVar, and x less than 0 gets bottomVar. I'll write each as its own guarded block that reads the current anchoredPosition, changes x and writes it back. I'll also remove the misleading comment.

A child exactly at x of 0 matches neither condition, so it stays where it is. That seems right for a centred element. The other scale modes are probably unaffected, but I should check them. A test should cover three children: one right of centre, one left and one centred. It should check that they move by topVar alone, bottomVar alone and not at all.